Once a request has failed, the REST helper keeps reporting that error even after a later request on the same object succeeds. The balance and SMS providers behave the same way. Each call should report only its own error. Separately, a response body that is valid JSON but not an object should not throw while the error message is being built.

Today `_requestError` is reset only at the start of BuildResponseErrorMessage. The early-exit paths and the exception path in ExecuteRequest overwrite it without appending. That means a successful request that never reaches BuildResponseErrorMessage leaves the previous failure's text in place, and callers reading the error see a stale value. I want to reset it to an empty string at the top of ExecuteRequest, which covers every path. I also need to update the field's comment so it names both reset points. The balance and SMS providers hold their own error fields, so they need the same reset at the start of GetBalance and SendSMS.

While I'm in BuildResponseErrorMessage: it calls JObject.Parse on any non-empty content. A JSON array or scalar body makes that throw. Parsing with JToken.Parse, casting with `as JObject`, and indexing with `?[...]` leaves jError null for non-objects, so they fall through cleanly. A test should fail with a bad token, then succeed on the same instance, and assert the error flag is cleared for both the balance and SMS providers.